When loading the detail rows of an inventory transaction into the transfer grid fails partway, the error is silently swallowed. The user gets a half-filled grid with no summary row, stale totals and no hint that anything went wrong. They should be told about the failure, and the grid's summary and totals should still match the rows that did load.

Today loadInvTransactionDetails fills dgvInventory row by row inside a try block, and its catch block is empty. The doc comment says so: rows written before the failure stay in the grid and auto summary stays off. The method probably turns ShowAutoSummary off while populating and only turns it back on at the end of the normal path. An exception skips that step, so the grid shows partial rows with no summary, and the totals from CalculateTotal are never refreshed. The user cannot tell the load broke.

I'll keep the partial rows rather than clearing the grid, since the comment documents that behaviour. In the catch I'll set ShowAutoSummary back to true, call CalculateAutoSummary and CalculateTotal, then show ex.Message in a MessageBox. I'm recalculating before the message box so the grid is consistent while the dialog is up. One risk needs a look: if CalculateTotal itself throws, the message box is never reached and that new exception leaves the catch. The doc comment also needs updating to match. A test should force a failure midway and check three things: the summary is re-enabled, the totals match the rows that were loaded, and the message is surfaced.